In the report's page header, the optional lines L5 and L6 are printed even when the header procedure returned fewer lines than that. Whether they print depends on the running line count after the full-header length has been added to it, not on how many header lines the procedure actually produced, so blank or stale L5/L6 lines can appear. L5 should print only when the header procedure reports more than four lines, and L6 only when it reports more than five. The page line counting should otherwise stay as it is.

Right now the header routine copies the results of ProgPlusiNaglowek_wydruku_WYDRUK into the parent: print width, printer control codes, the date and time, the lines L1 onward, and RET_ilosc_wierszy into parent.parent.v_NR_Lini. The comment there says that v_NR_Lini is what the later L5 and L6 checks use, and that they read it after v_dl_nagl_PELNEGO has been added. After the fixed lines are appended to IODrukarkaEkranPlik, L5 is appended when v_NR_Lini is greater than 4 and L6 when it is greater than 5.

That is the fault. Once v_dl_nagl_PELNEGO has been added, v_NR_Lini no longer says how many header lines the procedure filled in. It says where the page now stands. Any non-zero full-header length can push it past 4 or 5 even when the procedure returned four or fewer lines. When that happens, L5 and L6 go out with whatever their Linia_wydruku holds, probably blank or left over from an earlier call. The count that answers "did the header produce a fifth or sixth line" is RET_ilosc_wierszy itself.

I could change v_NR_Lini so it holds only the procedure's count, or move the addition of v_dl_nagl_PELNEGO below the L5/L6 checks. I don't want to touch v_NR_Lini, though. It is the running line number on parent.parent, and other code probably uses it for paging, so changing when or how it grows could shift page breaks elsewhere. A local copy would work, but RET_ilosc_wierszy is already sitting on the procedure object and reads plainly. So the two conditions test ProgPlusiNaglowek_wydruku_WYDRUK.RET_ilosc_wierszy against the same bounds, 4 and 5, still with strict greater-than. The assignment to v_NR_Lini stays as it is.

Edge cases come down to the bounds. A count of exactly 4 prints neither line. A count of 5 prints L5 only. A count of 6 or more prints both. I should also check that nothing between the header call and these checks calls the header procedure again or resets RET_ilosc_wierszy. If something does, the field would no longer match this header, and I would have to capture the value right after the call. Both comments need new wording: the one at the assignment should stop saying the L5/L6 tests depend on v_NR_Lini after the addition, and the one above the checks should say the count comes from the header procedure. Since no other file changes, other reports built the same way may have the same mistake. They are worth a look, but I won't change them here.

A test should run the header with the procedure returning 4, 5 and 6 lines and a non-zero v_dl_nagl_PELNEGO. It should confirm that L5 and L6 appear only at the expected counts. It should also confirm that v_NR_Lini still ends up at the same value as before, so page line counting does not change.